The forms code reaches the form's underlying AcroForm dictionary through accessors with unclear names. The calculation-order collection uses one name, and other classes use others, such as a separate form-dictionary accessor. Nothing in these names says "AcroForm dictionary", so code that reads or writes /CO, /Fields, /DR or /XFA is hard to follow and easy to get wrong. The form should expose its AcroForm dictionary under a single, self-describing name. Every forms class should use it, and the behaviour of the entries it touches should stay the same.

This collection keeps the form's /CO array in step with its own items. The constructor creates an empty PdfCosArray under /CO when the form has none. InsertItem skips a field that IndexOf already finds, and otherwise creates /CO lazily before inserting. SetItem creates /CO the same way and writes the new item's CloneCondition at that index. RemoveItem removes the entry at that index. ClearItems sets /CO to null, which drops the entry instead of leaving an empty array. All of these get to the dictionary through `SelectClient`, which could just as well mean a client selector as the AcroForm dictionary.

The problem is naming, not logic. Elsewhere in the forms code the same dictionary is reached as `FormDictionary` when /DR and /Fields are merged, and as `SelectClient` in the field collection and the text box appearance code. I am consolidating on one descriptive property, `AcroFormDictionary`. I could have kept one of the existing names and aliased the other. That would leave two names for one thing, and it would keep `SelectClient`, which is the least readable of them. So every call site moves to the new name.

In this file the edit is a pure substitution in the constructor, InsertItem, SetItem, RemoveItem and ClearItems. The null checks, the lazy creation and the duplicate guard stay exactly as they are. Every other reference to the old accessors across the project has to move at the same time, or the build breaks. That includes the field collection's /Fields setup, the text box's /XFA check, and the document's /DR merge. Nearby renames such as `ListResource` to `AddField` and `EditBuilder` to `UpdateAcroForm` go in together. RemoveItem calls RemoveAt on /CO without a null check, even though its own comment says /CO can be null after ClearItems. That still needs a look, but it is separate from this rename.

Tests should show that nothing changes in behaviour. A form without /CO gets an empty array at construction. Inserting the same field twice leaves /CO with one entry. SetItem writes the field's dictionary at the given index. Clearing the collection removes /CO from the AcroForm dictionary. Similar checks on /Fields creation and the /DR write-back would confirm that the other call sites still reach the same dictionary.